The enum that holds how pupil names are shown is called `Layer`. That name says nothing about its purpose, so code that picks fonts or formats pupil names is hard to read. It should carry a name that says it is the pupil name type, and it should be used that way everywhere.

Right now the selection handler in SeatingPlanControl receives a `Layer` value. It asks the preference controller, through `GetValue`, for the value stored for profile 1, with `Value3` as the default. It then picks a 20pt font for `Value5` or `Value4`, 18pt for `Value2` or `Value1`, and 14pt for anything else. The preference controller's own summary already calls this "the pupil name type (Layer)", and the form exposes it as `SelectedPupilNameType`. So the type name, like the getter name `GetLayer`, disagrees with how it is used. I am renaming the enum itself rather than adding an alias or a second enum. The member names and numeric values stay the same, so values already stored as integers still cast back correctly.

Every mention has to follow the rename: the handler signature and comparisons here, and the similar font logic in the other seating plan code and in Grades. The `PreferenceController` getters `GetLayer`, `GetPreference`, `GetValue` and `LoadPupilNameType`, plus `UpdatePupilNameType`, need it too, as do `Format`/`FormatAs`, the ClassBook popup that builds its menu from the enum values, and the tests. The existing test that sets `SelectedPupilNameType` to `Value1` and reads it back through `LoadPupilNameType` should still pass under the new name.